The editing lifecycle methods on the shared data-form base view are losing their "Bx" prefix, so every derived view now needs to override CreateNew, BeginEdit, EndEdit and CancelEdit. The calibrator view still overrides the old prefixed names, so it no longer lines up with its base class. Its overrides must keep working under the new names. That covers clearing accessibility, baseline activation tracking, validation and due-date confirmation before saving, and refreshing the model combo on cancel. Its comments should also stop pointing at names that no longer exist.

Today this calibrator view overrides four lifecycle members. BxCreateNew clears txtAccessibility before the base call. After it, it fixes the model when _CalModel was supplied, sets accessibility permission, records origIsActive and raises BxCalibratorAdded. BxBeginEdit calls the base, then sets permission and the activation baseline. BxEndEdit validates with BxIsDataValid and may show the due-within-period warning. If the user says No, it throws BxInvalidDataException with MessageHandled before the base save, so the record stays in edit mode. It then updates module activation if chkActiveCal changed, calls the base save, and afterwards saves accessibility and reads the new DbCode into DocumentLinkView.parentCode. BxCancelEdit refreshes cboCalModel before the base cancel.

The need is a rename on the base view. The lifecycle methods are becoming CreateNew, BeginEdit, EndEdit and CancelEdit. Sibling views such as CheckListItemView, CalPointsView, CalModuleView, CalibModelView and CalProcedureWorkOrderView are being moved the same way. With Overrides on a name the base no longer declares, this class will not compile. Even if it did, the framework would never call these bodies. So I rename the four override declarations and the matching MyBase calls. Nothing inside the bodies changes, and the order of work around each base call stays exactly as it is. That order matters most in EndEdit, where the throw has to stay ahead of MyBase.EndEdit and parentCode has to be read after it.

I keep the rename narrow. BxCalibratorAdded, BxIsDataValid, BxUpdateFromSource, BxInvalidDataException and BxAddNewFlag keep their prefix, and the sibling views leave these names alone too. I could rename the event in the same pass for consistency. But subscribers attach to it by name, and that would widen the change beyond the lifecycle methods. I also considered keeping thin Bx-named wrappers that forward to the new names. They would hide stale external callers rather than surface them, so I prefer letting the compiler flag every remaining reference.

The comments need the same care. The summary on BxCalibratorAdded, the note about the activation baseline, the note about throwing before the base save, the parentCode comment and the summary on frmAccessibilitySelect all name the old methods. Left alone, they would point readers at members that no longer exist. They should name the new methods and otherwise say the same thing.

Beyond this file, anything that calls BxEndEdit, BxCancelEdit and the others directly on a view, such as toolbar or form handlers, still needs a search. Designer-generated or reflection-based references to those names need a look as well. The CalModuleView change also swaps an image-index constant. That probably belongs to a related cleanup, and I should check whether this view compares against the same constant anywhere.

A test should show that the overrides are actually reached through the base lifecycle. Starting a new calibrator should raise BxCalibratorAdded and leave the accessibility text empty. When _CalModel is supplied, the model should be taken from it. Beginning an edit should set origIsActive from the checkbox. Declining the due-date warning should leave the view in edit mode with nothing saved. Toggling the active checkbox and saving should trigger UpdateModuleActivation(True). After saving a new record, DocumentLinkView.parentCode should equal the new DbCode. Cancelling should restore the model combo from its source.